Searching a control tree for a control of a particular type by name currently breaks when the tree mixes control types. A plain control sitting among buttons makes the search throw. I want the typed search to simply pass over controls that are not of the requested type and keep looking, so mixed layouts can be searched safely.

Today the generic FindControl helpers walk Ctrl.Children as IControl and cast each child straight to T. The comment in one of them even says every child must be a T or the cast throws. The doc comment on the other says every visited descendant must be of type T. So any child of another type, such as a plain control under a button, produces an invalid cast instead of being ignored. The simplest fix that keeps the recursive shape is to iterate Ctrl.Children.OfType<T>() in both the framework and XNA variants. That needs System.Linq in each file, and the comments should now say what happens. I could add a type check inside the loop, but filtering the sequence keeps the existing cast and body as they are.

The edge case to note is that a skipped child's whole subtree is skipped too. A T nested below a non-T is never reached. I'll document that instead of changing the traversal. The test should build a button holding a plain control and an inner button, then check that searching for the inner button returns it without throwing and that searching for "plain" returns null. It should do this for both the F and X collections.